The standard expression syntax rejects decimal numbers: "1.5*2" or, under a comma-decimal culture, "1,5*2" fails, so only whole numbers work. Decimals should be accepted with whichever separator the current culture's double.Parse understands. The demo graph also links one node's parent wrongly.

The @double literal uses the pattern \d+|(\d*(\.,)\d+). The group (\.,) matches the two-character sequence ".," rather than either character, so a real decimal like 1.5 never matches the second branch. The first branch then takes only "1", and ".5" is left unparsed. I'll replace it with (\d*[.,])?\d+, an optional integer part plus separator followed by required digits. A character class is the right tool here, and the single pattern avoids depending on alternation order. When the text is "1." the optional group backtracks and only "1" is taken. ".5" is accepted. The EvalHandler still calls double.Parse, so which separator actually parses depends on the culture, as the existing comment says.

A test should evaluate "1.5*2" under the invariant culture and "1,5*2" under cs-CZ, expect 3.0 each time, and restore the culture afterwards. Separately, in the graph setup closeToAccept2 is added to open.Parents instead of close.Parents, which is a plain typo. Probably this is why "(()) activated" should only appear after Input[3]. That ordering is worth asserting.